The code names members of `eItemWaardeType` and `eBereikKategorie` inconsistently across files. The string type appears as `String` or `StringWaarde`, and categories as `A`/`B`/`C`, `Keten`/`Flatcode`, `Regels` or `BouwkundigBereik`. Every reference, this filter code included, should use one consistent set of names without changing behaviour.

In this filter routine, `MatchAlsSubString` is true only when `WaardeType` is the string value type. Later, the routine asks `BereikWaarLTE.GeefKatBereik` for the rule category (`eBereikKategorie.Regels`) and sets `Continue` to false when that returns null. Neither check is wrong; the problem is the naming. The same enum members go by different names in different files. For example, the health check loops from `A` to `C`, while another file loops from `Keten` to `Flatcode` over what is probably the same range. I am moving every reference to the Dh-prefixed names. Here that means `eItemWaardeType.DhString` and `eBereikKategorie.DhCourant`. I am not adding local aliases, because they would keep the spread of names alive.

The main risk is mapping an old name to the wrong member. I take `Regels` to be the third category, the one the other loops now end at with `DhCourant`, but I still need to confirm that against the enum definition. Category values are also used as array indices, and the health check says every index used must be below 4. So the underlying integer values must not shift. The other call sites need the same update. A test should confirm two things: string-typed values still match as substrings, and the category lookup returns the same range as before.